The private method that writes a vendor's flat insurance data, which is called from several save paths in this accounting class, has a name that tells a reader nothing. The leading underscore and the bare "Update" hide that this is the single point where flat data is written. That point is also where the locked-vendor routing and conflict handling happen. Give it a descriptive name so its role is plain at each call site. The comment on the locked-vendor field refers to this method by name and should stay accurate.

The method currently called _Update takes an IVendorInsuranceFlat and writes it. Its summary says the vendor held in _lockedVendor is written through the lock repository, with the lock taken again after the write. Every other vendor goes through the normal repository, and a refused write throws a data conflict. It is called in three save paths, each right after PushChangesToFlatData. Two of those paths follow it with UpdateOriginalVendor and copy the new DateTimeStamp back to the caller's item. The name matches none of this, and the underscore prefix looks more like a field convention than a method. I'm renaming it to SaveFlatData. It pairs with PushChangesToFlatData and describes what the method does.

I'm not splitting the lock and normal paths into separate methods. That would push the _lockedVendor check out to every caller. One entry point that routes internally is the point of the design. This is a pure rename. The body, the int rc local and the behaviour stay the same.

Besides the declaration and the three call sites, the XML comment on _lockedVendor says "See _Update". It has to point to the new name, or it goes stale without any warning from the compiler. The method is private, so nothing outside the class can bind to it. I'll still search the project for any leftover "_Update" text in comments. No new test is needed beyond a clean build and the existing save tests. Those tests should keep showing locked-vendor writes going to the lock repository and refused writes raising the conflict.